Across the test forms, every place that builds a Protocol.Protocol passes a bare number (3, sometimes written 0x3) to pick the protocol. Nobody reading the code can tell that this means DLMS, and any renumbering of protocol IDs would silently break these calls. The protocol choice should be stated by name wherever a protocol object is created.

Right now each test routine reads its COM and Config settings, such as RS485, MeterNo and PriAddr, from the ini reader. It calls new Protocol.Protocol(3) before reading RS485, MeterNo and PriAddr, and the literal 3 selects the DLMS protocol. The same literal is copied across many forms, and one form writes it as 0x3. The number hides intent. A reader can't tell which protocol is in use, and if the protocol list's values ever change, nothing flags these call sites. The Protocol class has a ProtocolList enumeration with a DLMS member, so the clearest fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS. The constructor probably still takes an int, so the cast is needed. Changing the constructor to accept the enum would be tidier, but it would touch the protocol library's API.

Behavior should stay identical only if ProtocolList.DLMS really equals 3. I need to confirm that before replacing every occurrence, in this file's two routines and in all the other forms. A quick check should pin down that the enum value matches the old literal, and a smoke run should confirm DLMS communication still works.